The pullout menu script no longer builds against the current DOTween and SaveManager APIs. Its alpha fades are written as a `DOToAlpha` call on the sprite itself, taking a getter and setter, and that form is not available. Its SaveManager calls (stars, pony level, pony XP) also lack the extra argument those setters now take. The script should build again and behave as before. The popup backdrop, the menu fade and both vignettes should still fade, a newly visited party location should still award one star, and a level-up should still raise the host pony's level and reset its bar.

The menu fades things in several places. `ClosePopup` fades the popup's `tk2dSlicedSprite` to 0 over half a second, and the popup opener brings it to .75. The open and close sequences join alpha tweens on `Fade`, `VignetteTop` and `VignetteBottom`, going to 0.8 or 0 over `timer`. Every one of these is written as `sprite.DOToAlpha(getter, setter, end, duration)`. That is an instance-style call, but it passes its own getter and setter, which is the shape of DOTween's generic static helper. No extension in that form resolves, so the calls fail to compile.

The fix I want is the static `DOTween.ToAlpha` with the same lambdas, end value and duration. The lambdas already read and write `color` on the tk2d sprite, so the static form needs nothing from tk2d. The returned tween is still a Tweener, so `.SetEase(Ease.OutQuad)` chains as before, and `seq.Join` still accepts it. I'm not adding a tk2d-specific extension. Several other scripts use the same pattern, and one shared helper would be a larger and separate decision. The static call is what the code already reaches for, so the timing, easing and sequence structure stay exactly as they are.

The second break is SaveManager. Its setters now take a trailing bool. Other call sites are being brought into line as well: `SetItemSeen` and `SetPonyUnlocked` both gain `true`. In this file the affected calls are `SetStarsEarned` in the party-location check, for both the season-one and season-two lists, and `SetPonyLevel` and `SetPonyXP` in the XP award. I still need to look at SaveManager to confirm what the flag means at each call, because guessing wrong would silently change saved progress. From intent, the star for a first visit is probably an addition of one, and the comment saying a level-up "gives a level and a bar at 0" suggests `SetPonyLevel(HostPony, 1, …)` also adds rather than overwrites. So both of those get `true`. XP is stored as an absolute percentage, either 0 after a level-up or `newXPinPercent` otherwise, so both XP calls get `false`. If the flag turns out to mean something else, these values need revisiting.

The edge cases are mostly about not double-counting. The location check only awards a star when the location is not already in `PartyLocationsVisited` or `PartyLocationsVisited_Season2`, and it adds the location before awarding. A repeat visit must therefore still return without touching stars. On level-up the XP write has to land at 0 rather than carry over the old percentage. Otherwise the later bar animation, which jumps to the old value and then fills, would start from the wrong place.

Beyond this file, every other caller of these SaveManager setters has to be updated, or the build still fails. That work is already under way in the table and scan managers. Any remaining `DOToAlpha` uses elsewhere need the same conversion. I'll search the project for both patterns rather than assume they are covered.

For tests, I'd pin down a few things. Opening and closing the popup should drive the backdrop alpha to .75 and then 0. The menu open and close sequences should leave `Fade` and both vignettes at 0.8 and 0 respectively once `timer` has elapsed. Visiting a new party location should raise stars by exactly one, and a second visit should not. A level-up award should raise the host pony's level by one and leave its XP at 0. A smaller award should store `newXPinPercent` as given.